Puzzles made on the Create Puzzle screen sometimes cannot be finished in the game, even though the screen accepted and stored them. Two things go wrong. The game solves the words in the order the level stores them, but the creator checks them in the order the player typed them. The stuck check also uses square-board neighbours on the honeycomb board. Every stored puzzle should be solvable as the game plays it, and tests should hold this in place.

Today LevelFactory.ifMapStuck takes a board type but passes CharArrayType.Square to FindSingleWord. FindSingleWord also passes Square down to GetCharAround and to its own recursive call. So a honeycomb board is judged with square adjacency, and a diagonal that only a square board allows counts as a way out. The fix is to pass the given `type` through at each of those three calls. A test can pin this with the two-by-two map "A-", "-B" and the word "AB". It is not stuck by default, and it is stuck when CharArrayType.Honeycomb is passed.

The second cause is in CreatePuzzleScreen. It runs GetSimpleLevelSolutionEntrance on the words as typed. The generated level keeps its own order in level["words"], and the game solves in that stored order. So the check can pass for an order the player never plays. I would read the stored words back from the level and check those, rather than trying to force the generator to keep the input order.

The end-to-end test should go through the real UI. It boots the player, opens BtnCreatePuzzle, types "hello world puzzle" and taps BtnCreate. It takes the id from the "id is …" result text, fetches the puzzle and rebuilds the board from info.queue. Then it asserts that the honeycomb solver succeeds on info.words in stored order. Generation is random, so the test repeats this ten times. I also assert a mapSize of 4, since those 16 letters should fill a four-by-four board. The test assumes FetchPuzzle calls back at once in the test world, which probably needs a check.